In the point-in-polygon test `isInsidePolygon`, the variable for the second vertex of each edge is called `nextPoint`. It actually holds the vertex before the current one, because `j` trails `i` and wraps from the last vertex to the first. The name misleads anyone reading or maintaining the test. It should be renamed to match what it holds, with no change in behaviour.

The loop in `isInsidePolygon` starts with `j` at `areaVertexes.Count - 1` and advances using `j = i++`. So on every pass, `areaVertexes[j]` is the vertex just before `areaVertexes[i]`, and on the first pass it wraps around to the last vertex. The variable holding it is named `nextPoint`, which says the opposite. The ray-casting math does not care about edge direction, because both straddle orderings of the y comparison are checked and the intersection formula is symmetric in the two endpoints. So the code is correct; only the name is wrong. I'll rename it to `previousPoint` in its declaration, its assignment, and every use in the condition. I won't swap the indices to make "next" true, because that would change the loop for no gain.

The rename has to reach every occurrence, including both halves of the y-range test and the x-intersection expression. One missed occurrence would fail to compile rather than slip through quietly. The variable is local, so probably nothing outside the method needs updating. Any existing tests of points inside, outside and on edges of a polygon should pass unchanged, confirming identical results.